In the PDF viewer control, exporting a PDF fails silently. Any error is swallowed, and the existing target file can be deleted even when the source cannot be read. Also, "first page" and "last page" update the page counter but the view never moves. Errors should be reported to the user, an existing file should survive a failed export, and first/last should actually show the right page.

Today the export handler deletes the chosen file if it exists and then copies the source over it. Everything sits inside a try whose catch is empty. If the source at filePath is missing or locked, the user's existing file is already gone and nothing is reported. The cursor also stays busy, because it is only reset on the success path. My fix is to open the source for reading, and dispose it straight away, before calling File.Delete. That way a bad source throws before the target is touched. The catch will reset the cursor and show ex.Message in a MessageBox titled "Esporta PDF". I prefer this to reworking the copy with an overwrite flag because it keeps the existing flow.

FirstPage and LastPage only set currentIndexPage, which looks 1-based, so pdfPageView never changes. I'll also set pdfPageView.PageNumber, using 0 for the first page and PageCount - 1 for the last, since the view is probably 0-based. Tests should cover three cases: an export with an unreadable source keeps the existing target and shows the error, the last page is PageCount - 1 in the view, and the first page is 0.